The two RetryForeverAsync extensions that take a sleep duration and a cancellation token pass their retry callbacks wrapped in explicit delegate constructions. That is noise that makes them harder to read. They should pass plain lambdas and behave exactly as they do now.

Both overloads hand AsyncRetrySyntax.RetryForeverAsync a lambda wrapped in new Func<Exception, Task>(...). One lambda just returns Task.Delay(sleepDuration, token). The other awaits the delay and then calls onRetry. The wrapper adds no information, because the compiler can infer the delegate type from the target parameter, so I want to drop it and pass the lambdas directly. The lambda bodies stay exactly as they are.

The one thing I have to get right is overload binding. The explicit Func was probably there to force the Task-returning overload. If RetryForeverAsync also has an overload taking Action<Exception>, the async lambda could in principle bind as async void. C# prefers the Task-returning delegate, but I still need to check the overload set. If it bound as async void, a cancelled Task.Delay would no longer surface its TaskCanceledException to the policy. A test should pin this: cancelling the token during the sleep must throw TaskCanceledException out of ExecuteAsync, and onRetry must not run afterwards.